Several lineage and linked-source processors open their per-operation unit of work by calling ConcurrentUnitOfWorkFactory.Create() by its bare name. That name now probably resolves ambiguously, or to the wrong symbol, across the solution, which breaks the build or risks binding to something other than the application-wide factory on StaticData. The Power BI report lineage, along with the Purview, SSIS, Databricks, Synapse, dataset and dataflow processors, should keep creating their units of work from the shared application factory. Lineage results must stay exactly as they are today, including how units of work are scoped and disposed.

In the Power BI report lineage, four places each open their own unit of work with `using var unitOfWorkOwned = ConcurrentUnitOfWorkFactory.Create()` and read `.Value` from it. These are the per-report matching, the datasource flow building, the dataset column flows, and `GetDataLineageColumnsFlowsLiveConnection`. The bare name only works because of a static import of `Brivitro.App.StaticData`. My reading is that the identifier now clashes with something else visible in these files, probably a type or member with the same name reachable through another import. The compiler then either complains or could pick the wrong symbol. The same pattern appears in the Purview, SSIS, RDL, Databricks, Synapse, dataset, dataflow and datasource processors, so the fix has to cover all of them together.

I will write `App.StaticData.ConcurrentUnitOfWorkFactory.Create()` at every call site. Dropping the `using static` import would also remove the clash, but these files rely on it for other StaticData members, so that means many more edits. An alias directive cannot point at a static property. Spelling out the owner is local and explicit, and it is the same form in every file. Databricks reads `UnitOfWork` the same way, so I give it the `App.StaticData.` prefix too. While I am in those files I also tidy the imports that feed the ambiguity or are unused, and I add narrow aliases such as `ConnectionDetails` and `DailogEnums` where two namespaces export the same name.

Behaviour must not change. Each call still produces an `Owned<IConcurrentUnitOfWork>`, and each call site keeps its existing dispose pattern. Reports processed in parallel keep getting independent units of work. The main check is that the solution compiles with no ambiguity warnings. Beyond that, a lineage run over a sample Power BI workspace should produce the same data flows and column flows as before, which shows the calls still bind to the shared application factory.